The text-element settings dialog stores alignment as the bare numbers 0 to 3, both for the horizontal position (left, centre, right, justified) and the vertical one (top, centre, bottom, justified). These numbers appear in the radio-button handlers and in the switches that read the two-digit design string. A reader cannot tell what "2" means without looking at the control next to it. Nearby code also has a vague parameter name and temporaries used only once. Please make this code readable and name the alignment values, without changing how anything behaves or what the design string holds.

Today each horizontal radio-button handler sets iYokoichi to a literal 0, 1, 2 or 3, and each vertical handler does the same for iTateichi. When the dialog loads, it parses both digits out of parent.Design with Substring and int.Parse. It then switches on those literals to decide which radio button to check. The control class in the other file works the same way for its context-menu check marks. The numbers are meaningful only because the handlers and the switches agree by convention. The project already has Define.HorizontalEnum with LEFT, CENTER, RIGHT and JUSTIFIED, so I use those names in place of the digits.

The vertical position uses the same 0 to 3 scheme in the second character of the design string. For that reason I map top, centre, bottom and justified onto LEFT, CENTER, RIGHT and JUSTIFIED. The names read awkwardly for a vertical axis. I still need to check whether a vertically named enum exists in Define that would fit better. Whichever I pick, the underlying integers must stay identical, because the design string is persisted and parsed back with int.Parse. Before relying on the enum, I confirm that its members really are 0, 1, 2 and 3 in that order. If they are not, every saved layout would load with the wrong alignment. I keep the fields as int and cast at each use, rather than changing iYokoichi and iTateichi to the enum type. The Substring and int.Parse plumbing and the default branches then stay exactly as they are. An enum cast is a compile-time constant, so it is valid as a case label.

The rest is local cleanup with no change in meaning. I rename ChangeCsvMode's parameter from flg to csvMode so the show/hide logic reads as "in CSV mode, show checkBox5 and CsVColEditor1; otherwise show checkBox3 and listBox1". I inline several single-use temporaries: the column number shown in textBox1, the sender text passed to Items.IndexOf in the font name and style handlers, the table name used to look up itemTable, and the thumbnail bitmap assigned to pictureBox1.Image. Each of these values is evaluated once, in the same order as before, so inlining changes nothing. The explanatory comments about the one-based column box and the single scale factor stay where they are.

In the two thumbnail routines, I drop the cast on sheet.Width in the scale calculation. Dividing a float by an int already promotes the int to float, so scale keeps the same value.

Alongside this, the control class renames its float fields from an i prefix to an f prefix: fFontSize, fYokoPitch and fTatePitch. The prefix then matches the type, and its alignment defaults use the same enum. I check that nothing else in the project reaches those private fields by name, for example through reflection or serialization.

A test should cover the round trip of the design string. Each of the sixteen two-digit combinations should load into the dialog with the matching radio buttons checked. Clicking each button should produce the same iYokoichi and iTateichi values as before, with the vertical pair mapping to 0 for top and 2 for bottom. The menu check marks on the control should follow the same values. A digit outside 0 to 3 should still fall into the default branch exactly as it does now. The thumbnail scale should also be compared for a sheet whose width does not divide evenly.